A long-object assistant that is saved with its drawing object does not reliably come back intact when the drawing is read again. Its line type, its path, and its line-type parameters (for example the text and the colour of an engineer text line) should all survive a save and load through the same serializer that 002's traces use. Right now the path is handed to the serializer as a raw polyline object, so there is no assurance it is written in a form that can be read back. A test should pin this round trip down so it cannot silently regress.

In `OnMcSerialization`, the assistant writes its major and minor version and the line type as an int. It adds `Native.Path`, a `Polyline3d`, directly under "Polyline", then one entry per parameter from `Native.Values`. The serializer's value writer dispatches on known types such as matrices and primitive arrays. I doubt a `Polyline3d` passed as an object is something it can round-trip. The sturdier form is to have the path write itself into an `McStream` and store the resulting byte array, then rebuild the path from those bytes on read.

Storing the path as a `byte[]` exposes a problem in the serializer. At run time the CLR lets a `byte[]` pass an `is sbyte[]` test, and the same holds for the other signed and unsigned pairs of one size. Because the sbyte branch comes first, my bytes would be tagged as signed and read back as the wrong array type. So the signed array checks must compare the exact type with `GetType()` rather than use `is`. The unsigned checks can stay as they are, because by the time they run the signed case has already been taken.

Two nearby spots need care. `PlaceObject` currently builds a separate list of points and replaces `native.Path` with a new polyline on every click. I would rather it edit the native path's points in place, including removing the last vertex for "ExtendObject", so the path the assistant owns is the one that gets serialized. `Dispose` should also release the native maker before the assistant pointer.

The test builds an assistant with a two-point path and `ENGINEER_TEXT_LINE`, then sets the text to "W1" and the colour to red. It writes the assistant through `McSerializer` with the assistant as `CurrentObject` and reads the data into a fresh assistant. It asserts that the read returns non-null, that the line type matches, that the path points match exactly, and that both parameters come back. I compare the colour by `ToArgb()`, because a named `Color.Red` and a colour rebuilt from its ARGB value are not `Equal` even when they are the same colour.